Empty slots on printed sheets sometimes show the wrong source. A slot that waits on another match should name that match by its match number, for example "Sieger Spiel 14". That currently works only when the source match is part of the list being printed. On a single scoresheet, a match ID appears instead. Worse, a slot in a later phase that is filled from a place of the previous phase (a group place) is printed as "Sieger Spiel N", which points players to a match that does not exist. Every printout should name the source correctly, including the previous-round case, so players know who they are waiting for.

Today `Platzhalter` builds the text for an undecided slot from `iPosAPlan`/`iPosBPlan`. A positive value means winner and a negative value means loser of match ID |N|. To turn the ID into a match number, it searches the `SpieleDT` the caller passed in, using the `_ID` column derived from the three-letter prefix of the plan column. If the row is there, it takes `_iSpielnummer`. Otherwise it silently keeps the raw ID. In every case it prefixes "Sieger Spiel " or "Verlierer Spiel ".

That has two faults. First, the answer depends on what the caller happens to hold in `SpieleDT`. A scoresheet for one match, or a group-only list, probably does not contain the source match, so the ID leaks onto paper. Second, the plan value does not always mean a match. When a later phase is seeded from the previous phase, the number is a place of that previous phase. The current code cannot tell the two apart and prints "Sieger Spiel N" either way.

I want the lookup to stop relying on the passed table and to ask the database directly. The query looks for a match with that ID in the same class and the same phase as the slot's own match, using `_refKlasse` and `_iPhase` from `SpielDR`. The prefix also picks the table: `tst` means `tbl_Spiele_Team`, anything else means `tbl_Spiele`. Restricting to the same phase is what makes the distinction work. If such a match exists, the plan value refers to it and I print its `_iSpielnummer`. If nothing comes back and the value is positive, it is a place of the previous phase. The text then becomes "Team N der vorherigen Runde" for team matches and "Spieler N der vorherigen Runde" otherwise. I use the database rather than widening what callers pass, because callers build very different lists and would all need to change. I need to confirm that `getDataScalar` returns an empty string when no row matches, since the fallback relies on that.

There are a few edge cases. A negative plan value with no match found has no "loser of a place" meaning, so I keep "Verlierer Spiel" with the absolute ID as before rather than inventing a text. The partner column ending in "2" still returns "", and -1 still gives "Freilos", ahead of any query. A plan of 0, or no plan column at all, still returns "" without touching the database. `Nummer` is applied to the class and phase values, so I should check what it yields for DBNull, probably 0, which would simply find nothing. The `SpielDR` rows reaching here must carry `_refKlasse` and `_iPhase`. That needs a look for every caller, especially team rows.

`Platzhalter` no longer needs `SpieleDT`, so I drop it from that private signature. `GetSpielerName` and `GetTeamName` keep theirs so callers stay untouched. The file needs a using for `TTTurnier.Global.Data` to reach `SQLParameters` and `Database`. The class comment should state the new meaning: the same phase means a match, otherwise a place of the previous phase. This also costs one query per empty slot, which is acceptable for printing.

A test should pin down three things. A single-match scoresheet shows the source by match number, such as "Sieger Spiel 14" on the sheet for Spiel 15. A later-phase slot seeded from a group place prints the "der vorherigen Runde" wording with the right place. Team matches use the "Team" form and query the team table.